The project builds with a steady stream of compiler warnings about exception variables that are caught but never used, and locals that are assigned but never read. The mail wrapper's recipient and sender properties use meaningless local names like D3 through D6 and compare recipient types against bare numbers 1 and 2. This makes real warnings easy to miss and the code hard to read. I want those warnings gone and the code readable, without changing what any property returns or how failures are reported.

Today the mail wrapper has several read-only properties that pull data out of the underlying RDO message. The list-of-To property builds a comma-separated, single-quoted string of To recipients, doubling embedded quotes. It uses the display name for Exchange ("EX") entries and the SMTP address for everything else. To and Cc each return only the first matching recipient. From falls back to the sender name when there is no email type, and otherwise picks the name or SMTP address by type. Each one keeps its result in a local named D3, D4, D5 or D6, catches System.Exception into a named variable it never uses, and returns an empty string on failure. The forward routine does the same thing and assigns ex.Message to a throwaway string just to use the variable. ReceivedTime copies the value into a local before returning it.

The warnings come from those unused catch variables and the dead assignments. The simplest fix that keeps behaviour identical is to drop the variable name from each catch clause and keep the catch body. Every catch still swallows the exception and resets the result to "", and the forward routine still ends with res false. I prefer this over logging or rethrowing. Callers probably depend on these properties never throwing, and changing error handling is a separate decision from cleaning up warnings.

For readability I rename the locals to what they hold: toList, to, cc and from. The recipient type checks currently compare against the literals 1 and 2, and only the comments tell the reader that these mean To and Cc. I replace them with MAPITypes.MAPI_TO and MAPITypes.MAPI_CC. I still need to check that these constants exist with values 1 and 2 and a type that compares cleanly with RDORecipient.Type, and define them if they don't. If the values were wrong, the filtering would silently change, so this is the one place where the cleanup could alter behaviour. ReceivedTime can simply return the property directly.

A few comments need attention. The one in the list-of-To property that explains the trailing Substring and the Recipients.Count check names the old variable, so I update it to say toList. The Cc comment still says "type 2", which remains accurate as a gloss on MAPI_CC. I leave the Substring logic and the Count condition exactly as they are. This pass is about names and warnings, not about changing the output of any property.

The same pattern appears elsewhere, so I handle it in the same pass. In the rule editor, the save validation assigns each MessageBox.Show result to an unused DialogResult res, and I drop those assignments. The registry helper calls ex.GetType() and e.Message.GetType() only to silence the warning, which I remove along with the variable names. The text-splitting utility uses names like they, us, DB and result2, which I rename to quoted, unquoted, marker and words. The marker there stays character code 11; only the redundant cast and verbatim prefix go. Other files probably carry similar leftovers and still need a look.

Tests should pin down that nothing observable moves. With a message holding mixed Exchange and SMTP To recipients plus a Cc, the To list string keeps the same quoting and separators. To returns the first To recipient and Cc the first Cc recipient, and From follows both fallbacks. A recipient access that throws still yields "". A check that the MAPI_TO and MAPI_CC constants equal 1 and 2 would guard the one risky substitution.